The editor code that builds our test scenes routes everything through a helper class called `B`. `B.Set`, `B.Add`, `B.Obj` and `B.Prefab` appear on nearly every line. A single-letter name tells a reader nothing, is hard to search for, and makes these scene scripts cryptic to anyone new to them. Please give the helper a descriptive name and update every scene-building file that uses it. The scenes these scripts produce must stay exactly the same. This is purely a readability change.

Today each scene method starts with `B.Basics()` and then builds its hierarchy through the same helper. `B.UI` creates the canvas. `B.Image`, `B.Text` and `B.Button` create widgets. `B.Add<T>` creates a named object that carries a component. `B.Set` assigns a serialized field by its string name. `B.Sprite`, `B.Sprites` and `B.Animators` load assets by prefix. `B.Asset<T>` creates scriptable objects. `B.Table` reads a data table, and `B.Prefab` turns a scene object into a prefab. Here, `IntroScene`, `SpriteTable`, `SoundSystemObject`, `Voices` and `LoadingScene` all follow that pattern. The battle, endless-choice and main-menu builders do the same.

Nothing is broken. The problem is only the name. `B` gives no hint of what the class does. Searching for `B.` also hits unrelated text, so anyone trying to see what the builders depend on has a harder time than they should. I'm renaming it to `Build`, which reads naturally at the call sites: `Build.Add<IntroManager>`, `Build.Prefab(audio)`, `Build.Sprites(prefix, count)`.

One option would be to keep the class as `B` and add a `using` alias in each file. That only hides the short name and leaves two names for one thing. Another would be to keep `B` as a thin forwarding class beside the new one. That doubles the surface for no gain, since all callers are our own editor scripts. So I'll rename the class itself and update every call site to match. The helper's own file probably holds the class declaration and needs its name changed. I'll check that file, and search for any other scene builders that aren't in the set I'm editing.

I'll change nothing except the class name. Method names and argument order stay as they are. So do the string field names handed to `Set`, such as "fadeTime", "fadeImages", "heroAnimators", "recourceSprites", "voiceSound" and "inGamevoiceSound". Those strings must still match the real serialized fields on `IntroManager`, `AutoNextFade`, `SoundSystem` and the rest, so they are off limits here. Local helpers such as `Screen<T>`, `Canvas()`, `Body`, `Buttons` and `Hidden` in the other builders also keep their names. They are not part of the class being renamed.

I also need to watch for name clashes. `Build` is a common word, and Unity editor assemblies have build-related types and namespaces. Inside `namespace Host`, a type declared in `Host` should win over names brought in by `using` directives. Still, I'll check each file's imports for an ambiguity the compiler might report, especially in files that pull in `UnityEditor`. If a real clash shows up, the fallback is to qualify the name in that one spot, not to pick a worse name.

For verification, the first test is that the editor scripts compile with no remaining reference to `B`, and that a project-wide search finds no leftovers. Beyond that, the generated scenes should be identical to before. The intro scene should still have its fading logo, `IntroManager` with its sprite tables, `CreateXML` and the sound system. The loading scene should still have `SceneChange` with its bar. The battle, endless and main scenes should keep the same objects and wiring. Regenerating each scene and comparing its hierarchy and serialized references against the current output would confirm the rename changed nothing.